Picking a language in the game changes the language code and the language label, but the rest of the UI stays in English. The Play button and mission descriptions should appear in the chosen language (French, Vietnamese, German). This should hold right after a language is chosen and after a reboot that restores the saved language. Players should actually see the language they picked.

Today, choosing French sets langUseByCountry to FR, saves countryCode "FR" and shows "France" on lbLang. Every text lookup, though, returns only the English column. ResourceStringRecord has just the English text, and the GetString helpers and GetCurLocalizeText return record.English. The super-menu refresh walks the UILabels, but NGUI's Localization never gets a dictionary for the current language, so keyed labels like lbPlay keep their English text.

I'll add Vietnamese, French and German columns to the record. One GetCurText picks the column from GameController's langUseByCountry, and every lookup goes through it. That is simpler than scattering language switches around the lookups. RefreshSuperMenuLang then hands Localization a full English-key-to-current-text map before relabeling. In the test scene, lbPlay needs its key set to "Play", not just its text, or Localization has nothing to match. If a key is missing from the table, the lookup still falls back to the key itself. The flow tests should pin down "Jouer" on lbPlay after choosing FR, and the French mission 1 description after the game opens its mission info panel. They should also pin down "Chơi" after rebooting with Vietnamese saved.